The banner type names (Standard, Large, Rectangular and so on) do not say which ad format or pixel size they give, and the smart banner value is not spelled the same way everywhere it is used. Each banner type should be named after the standard ad size it produces, dimensions included, so callers can pick a banner without looking up the mapping.

Today a getter builds a new dictionary on every read, mapping each BannerType to an AdSize. Standard maps to AdSize.Banner, Large to LargeBanner, Rectangular to MediumRectangle, and Smart to SmartBanner. A caller cannot tell that Rectangular means a 300x250 medium rectangle. The smart banner value is also inconsistent: it is Smart here but SmartBanner in the control's getter. I will rename the enum members so each one states the AdSize it maps to and its dimensions, such as BANNER_320x50 and MEDIUM_RECTANGLE_300x250, plus SMART_BANNER, which has no fixed size.

This is a straight rename, with no aliases or obsolete members. The mapping stays one to one, and keeping old names would bring the confusion back. I will keep the member order in case any numeric values are stored or serialized, which still needs a check. Every reference has to move too. That covers the map here, the control's tuple getter (where the now-unused ColoradoRoads.Core using can go) and probably shared-code callers. A test should check that the map has six entries, one for every enum value, and that each returns the expected AdSize.